The battle screen's code is spread across several partial files of Ui_Battle with no clear order. Setup logic, small helpers, button handlers and the serialized fields sit in different places, and the singleton accessor lives far from the code that registers the instance. This makes the screen hard to read and easy to break when someone edits one part without seeing the rest. I want the class regrouped so related members sit together, for example the fields, the accessor and the screen setup. Behaviour in game must stay exactly the same.

This file is one of several partial pieces of Ui_Battle. Right now it holds OnSetupBase, _checkBackBtn and ResetRelicSlotScale among unrelated counter and tween code. OnSetupBase has an ordering rule: it assigns MonoSingleton<Ui_Battle>.Instance to this first, so Current and the Instance accessor work. It then hides the end-turn button, the prototypes, the hints and the aim line. It calls Init(null) on both drag lines, hides them, and adds exactly two Vector3.zero points to each one, because HandleAimDrag writes Points[0] and Points[1] by index. ResetRelicSlotScale only sets the relic slot parent's localScale back to one.

I am taking these members out of this file. The matching work in the other partials pulls the serialized fields and the Instance property into one file, and moves out handlers such as ui_btnEndTurn, PlayCardFly, ui_btnHintRelic and UpdateBattleState. Since the partials compile into one class, this is a move, not a rewrite. I am not adding a new setup helper or changing the base-class hook. I want the bodies carried over word for word, so the singleton assignment stays first and the two-points-per-line setup stays as it is. If that setup were lost or reordered, aiming would fail on the index writes. It would also fail if Current were called before registration.

The main risks are member mistakes. Each moved member must be defined once and only once across the partials. A leftover copy is a duplicate-definition compile error, and a member dropped entirely breaks its callers. I still need to check who calls _checkBackBtn and ResetRelicSlotScale, and make sure those callers still resolve after the move. I also need to confirm that the fields these methods use, such as _btnExit, exitRoutine and _hintRelicSlots, are declared in the consolidated partial. For verification, the build must succeed. Opening a battle should show the same hidden elements. Ui_Battle.Instance and Current should return the live screen. A card aim-drag should draw both lines without index errors.